On the user management screen, asking to delete the displayed user does nothing: the user stays in the database and no log entry is written. Deleting should really remove a stored user and record it in the event log. The built-in admin account must never be deleted.

Right now the method that ends the user-management region builds a `UserBLL` and then returns `result` without calling it. The delete path was never wired to the business layer. When `cancel` is false I will call `bll.DeleteUser(currentUser)` and treat success as `ErrorCode.Succeed`. I only do this when there is a `currentUser`, its `id` is not 0 (it was never stored), `CCurrentRecord.AllowDelete` is set, and the trimmed username is not "admin". `LoadData` already refuses admin, and this check keeps the two consistent. On success I write an `EventLogBLL` entry using the `logDeleteUser` resource and turn off `AllowDelete`. I also set `historyUser`, `currentUser` and `cloneUser` to null so nothing stale can be saved or deleted a second time. On failure I leave that state as it is.

In the same file I swap the `ElsaFen.MC.Controlor.DeviceManage` import for `Framework.Utility`. This probably follows the helpers moving there, like the `SerializationHelper` change in the role screen. The build will confirm whether anything else needs adjusting.

Tests should check three things. A stored user is deleted and logged. Admin, id 0 and `cancel` never reach `DeleteUser`. A failed delete keeps the current user loaded.